A multiple-mission object can end up with empty sub-mission slots when a sub-mission fails to load or its load has not finished. Releasing such an object, checking whether it shows progress, or computing its completion percentage then throws a null reference exception. These should work normally and simply ignore the empty slots.

Today MultipleMissionObject touches every entry in missionObjs and assumes each one is filled. The visibleProgress getter reads missionObjs[i].visibleProgress. The percentage calculation reads missionObjs[i].complete. Release loops over missionIds.Length and calls missionObjs[i].Release(), and its comment already admits that a null slot from a failed load would throw there. There is a second hazard in Release. It checks missionIds for null but then indexes missionObjs. If the two arrays differ in length, or missionObjs is null while missionIds is not, it can fail even when no slot is null. So I will drive the Release loop off missionObjs itself, guard it for null, and skip null entries.

In the other two places I add a per-element null check. A null slot then counts as not visible and not complete. The share per completed sub-mission stays 1/missionObjs.Length, so empty slots still count in the denominator. A partly loaded set with fewer than 33 slots therefore cannot reach 100%, which seems right. Tests should release an object with a null slot and check that the other slots are still released. They should also confirm that visibleProgress and the percentage do not throw and ignore the null entries.